The PDF watermark set in the settings (its text, font, size, bold, italic and angle) appears only when a Word document is converted to PDF. Excel workbooks and PowerPoint presentations become PDFs with no watermark, even though the same setting is on. Anyone who depends on the watermark, for example to mark drafts or confidential copies, gets PDFs that are marked inconsistently depending on the source application. Workbooks should carry the watermark on every sheet, and presentations should carry it on every slide, whenever they are exported to PDF.

At present `addWatermark` takes a `Word.Document`. It returns early when `_localSettings` is null or `PDFWatermark` is empty. Otherwise it loops over `document.Sections` and calls `AddTextEffect` on each section's primary header `Shapes`, then sets `Rotation` from `PDFWatermarkAngle`. The Word branch of the PDF conversion calls it just before `ExportAsFixedFormat`. The Excel branch opens the workbook and exports it straight away. The PowerPoint path opens the presentation and calls `SaveAs` with whatever `format` it was given. So the gap is simply that only Word ever reaches the watermark code.

Word, Excel and PowerPoint each have their own `Shapes` interop type. All three expose `AddTextEffect` with the same argument list and return a shape that has `Rotation`. I could write three overloads, but they would repeat the same call word for word. The better option is one helper that takes `dynamic shapes`. Each caller decides where the watermark goes, and the helper only adds and rotates it. The section loop moves out of the helper into the Word branch, which keeps the primary-header-per-section behaviour as it is. Excel loops over `workbook.Worksheets` and passes each `sheet.Shapes`. PowerPoint passes `presentation.SlideMaster.Shapes` once, so every slide built on the master shows the watermark. The settings check stays inside the helper, so the callers never need to check for null themselves.

There are some edge cases. The PowerPoint routine also handles saving to other formats, and a watermark there would alter a file that is not a PDF, so I add it only when `format` is `ppSaveAsPDF`. The Word document is opened read-only and closed without saving, and the workbook is closed with `Close(false)`, so the shapes do not persist in the source. The presentation is closed after `SaveAs` to the target, so the watermark should end up only in the output. Slides that hide master graphics, or that use layouts which cover the master, may not show the mark. That is probably acceptable for now. With `dynamic`, a wrong argument type would fail at run time instead of compile time, so the Word path needs testing again after the move as well as the new ones.

A test should convert a Word document, an RTF, a spreadsheet and a presentation to PDF with a watermark set, and check that the watermark is present in each PDF. It should also confirm that leaving the watermark empty adds nothing. Elsewhere, the caller that creates `ConvertToPdf` and chooses which file to feed it, especially for RTF input, needs a look so the right file is converted.